The BIOS filter builder picks its foreign key fields by bare numeric positions: 1 for the computer system, 20 for the software element state and 23 for the target operating system. The comments next to them warn that any change to the BIOS entity's field order silently breaks the filters. The filter should pick these fields by name, so that it keeps filtering on the right columns when the field order changes.

Today the method builds a PredicateExpression named filterBucket. For each non-null related instance it adds an equality FieldCompareValuePredicate. That predicate compares fieldsToReturn at a hard-coded position against the instance's ID: ComputerSystemID, SoftwareElementStateID or TargetOperatingSystemID. The comments admit these positions must follow the BIOS entity's field order. If the order shifts, the filter compiles and runs but compares the wrong column, and nothing says so. The generated field index enum already names these positions. Other DAO code in the project indexes fields as fields[(int)SomeFieldIndex.Member], and the NetworkAdapter filter is getting the same treatment. So I index through BIOSFieldIndex.ComputerSystemID, SoftwareElementStateID and TargetOperatingSystemID instead. The old comments no longer describe a risk, so they go.

The behaviour should stay identical. A null instance still adds nothing, and the predicates are still combined in the same expression. The one thing I must confirm is that the enum members still map to 1, 20 and 23. If they don't, the old code was already filtering on the wrong fields, and that needs a separate look before I call this a pure refactor. A test should build the filter with each instance set. It should check that each predicate's field name matches the expected foreign key column and that its value is the instance ID. It should also check that passing all nulls gives an empty expression.